In the list rows built in code, the number caption and the title now come up blank. The glyph-only remove button also has no name for screen readers and no tooltip. The rows should show their position and name again, and the remove button should again announce and display its label. Without that label the button is unusable for assistive-technology users.

The row builder binds the caption to "Index", the title to "Title", and the remove button's AutomationProperties.Name and ToolTip.Tip to "RemoveText". These are string paths, so the compiler cannot catch a mismatch. The row item type probably now exposes Position, Name and RemoveLabel, so each binding quietly resolves to nothing. The Remove command binding keeps its path, so the button probably still works, but sighted users see empty rows and screen readers get an unnamed control. The settings preview already made the same move in its cell binding, from IsOn to Occupied.

The smallest fix is to point the three paths at the current property names. The alternative is to add old-named aliases on the view model, but that keeps two names for one value. Compiled bindings would turn this kind of drift into a build error, but that is a larger move than this fix needs. The comment that names RemoveText has to follow the rename. The caption still sets no column, so it stays in the fixed column 0. I still need to check every view that uses these row items for leftover old paths. A test should build a row, give it a sample item as DataContext, and assert that the caption text, the title text, the automation name and the tooltip are all non-empty and match the item.